On the justification selection screen, pressing the configured up-arrow or down-arrow key when no row is selected in the justification grid can fail instead of moving the highlight. The keys should work safely with or without a current selection, putting the user on a valid row.

In the key handler, the up-arrow branch only checks that `dtgJustificativa.SelectedIndex != 0`. When nothing is selected, `SelectedIndex` is -1, so that check passes and the branch, which probably steps to the previous row, works from an invalid index. Changing the test to `SelectedIndex > 0` means the branch only runs when a real row above exists. The later branch takes `SelectedItem` from `Items[dtgJustificativa.SelectedIndex]`, so with -1 it indexes outside the collection. Judging by its intent, it probably runs when the grid has just been entered. I'm pointing it explicitly at `Items[0]` so the first row gets selected.

I keep the follow-up calls as they are. Once `SelectedItem` is set, `SelectedIndex` becomes 0, so `ScrollIntoView` and the `CurrentCell` built from `Items[SelectedIndex]` and `Columns[0]` line up with the first row. I still need to check what that branch does when the grid has no items, because `Items[0]` would fail there. Tests should cover up and down arrow with no selection, up arrow on row 0, and an empty list.